In the admin data class, SetDataOld and GetDataOld walk the legacy configuration layout with two cursors named index1 and index2. The names say nothing about what each cursor points at, so a reader has to work out from the arithmetic that one steps through the per-admin settings records and the other through a separate name table. Please rename them so the code explains the two regions itself. Behaviour, offsets and byte layout must stay exactly as they are, because these methods read and write existing device data.

Both methods use the same pair of local cursors. The first starts at 744 and moves 80 bytes per admin. Everything in that 80-byte record is read or written relative to it. The report flags are at +2, the control flags at +4, a 48-byte copy of the name at +12 (write side only) and the 20-byte telephone field at +60. The second cursor starts at 4648 and moves 56 bytes per admin. It points into a separate table that holds a 55-byte name, and SetDataOld reads Name from there. GetDataOld writes the name into both places: 48 bytes inside the settings record and 55 bytes in the name table.

The trouble is purely readability. With names like index1 and index2 nothing tells a maintainer which cursor belongs to which structure. That also makes it easy to pair a field offset with the wrong base. It matters more here than usual because the name exists in two places with two different lengths. I'll call the first cursor settingsOffset, since it walks the per-admin settings record that holds flags, the short name copy and the phone. I'll call the second nameOffset, since it walks the dedicated name table.

I thought about going further and naming the literals 744, 4648, 80, 56 and the field offsets as constants, or sharing the layout between the two methods. That would widen the change and risk a typo in values that must match the device format byte for byte. A plain rename of two locals in two methods is mechanical and easy to review. It leaves the layout exactly as it is. Constants can come later if wanted.

Edge cases barely apply because no arithmetic changes. I need to make sure every use is renamed consistently in both methods. That covers the starting values, every base-plus-field expression and the two increments at the end of each loop. I also need to make sure no reference gets swapped between the two cursors, especially the name read in SetDataOld, which must keep using the name-table cursor. The locals live only inside these methods, so nothing else in the project needs touching.

A test can pin down that the rename is behaviour-neutral. Build a buffer large enough for the second table, fill a few admins with distinct flags, names and phone numbers, and call GetDataOld. Check the bytes at the expected positions. Then feed the buffer to SetDataOld on fresh admins and confirm the flags and phone come back unchanged. Names should also come back unchanged as long as they fit in the 55-byte field, assuming the string helpers round-trip. A byte-for-byte comparison against output captured before the rename is the strongest check.